Geometry read from DXF files is measured in the wrong place in several cases. Rotated insert arrays are laid out along the unrotated axes, not the block's turned axes. Clockwise circular and elliptic arc edges in hatch boundaries are traced counter-clockwise, so they bulge to the wrong side of their chord. Heavy polylines and polyline hatch boundaries lose their bulges and come out as straight segments. The result is wrong extents, wrong outlines and wrong placement. The reader should reproduce each of these shapes where the drawing actually puts it, matching what CAD applications show.

Today the reader handles a DxfPolyline by passing its vertex locations straight to Emit, and it does the same for a PolylineBoundaryPath in BoundaryLoop. The per-vertex Bulge is dropped, so every arc segment becomes a chord. PrimitiveFactory already has a Bulged helper that expands (point, bulge) pairs into points and bends the closing edge of a closed polyline. I can reuse it instead of writing a second bulge expander. It is currently internal, so I need to make it public. I pass Transform2D.Identity because the reader applies the transform itself in Emit. For a hatch boundary I pass closed as true, since a boundary loop always closes.

For hatch arc edges, CircularArcBoundaryPathEdge and EllipticArcBoundaryPathEdge both ignore IsCounterClockwise. I believe a clockwise edge stores its angles mirrored, so the fix is to negate both the start angle and the sweep when the edge is clockwise. The sweep then runs clockwise from the reflected start, which ends on the true points. A turn factor of plus or minus one keeps this to one multiplication on each value. Sweep itself stays as it is. In the elliptic case the segment count already uses Math.Abs(sweep), so a negative sweep still gets at least 8 segments. The HatchExtractor has the same arc code and needs the same correction, or the two paths will disagree.

For arrays, the offset is currently Translate(c * ColumnSpacing, r * RowSpacing) in the parent frame. That lays a rotated array along the unrotated axes. The fix is to rotate the (column, row) step by Deg(insert.Rotation) before building the translation. I still compose it as parent, then offset, then t, so nesting behaves as before. The alternative would be to compose the offset after t's rotation but before its scale. That would also scale the spacing, and AutoCAD does not scale array spacing with the block, so rotating only the step vector is the cleaner choice. DxfExploder carries the same wrong comment and the same logic, so it changes too.

While exploding mirrored inserts, EntityTransformer keeps the bulge sign and simply rotates arc angles. That is wrong under a reflection, which is a negative determinant. A mirrored arc must map to theta minus end and theta minus start, and bulges must flip sign. This belongs in the same piece of work so the exploded output matches what the reader measures.

Tests should pin several things with a small block of a quarter arc plus a half-circle bulge. A 90-degree rotated two-row array should put its second row 10 units to the left, with starts at 100, 100, 90, 90. A clockwise 0 to 180 hatch arc edge should extend to y = -10. The rotated polyline's end should lift the extents to y = 2. In the exploder, a left-right mirror should turn the 0 to 90 arc into 90 to 180, with the bulge becoming -1.